The timestamp decoded from the device's init string comes out wrong: the hour and second values are swapped, so the displayed or stored time does not match the device. The time fields need to be read from their correct byte positions so hour, minute and second are accurate.

Right now the parser takes hour from init_str_byte[ind + 2], minute from ind + 1 and second from ind + 0, with day at ind + 3. Hour is checked against 23 and minute and second against 60, each falling back to 0 when out of range. The symptom is hour and second trading places, which fits a byte order of hour at ind + 0 and second at ind + 2. So I only swap the two offsets and keep minute at ind + 1 and day at ind + 3. I'm not rewriting the whole date block. Month and year handling and the special case after day == 31 stay as they are.

Once the offsets are swapped, each validation has to go with its own field. The hour byte at ind + 0 is checked with <= 23, and the second byte at ind + 2 with < 60. That way a seconds value like 45 isn't rejected as an hour.

Other parsers or the matching encoder for this record probably need a look so they agree. A test should feed bytes with distinct hour, minute and second values, for example 13, 7 and 42, and check each lands in the right field. It should also check that out-of-range bytes still fall back to 0.